The in-game popup's show and hide animations use fixed timing and slide distances. Every fade, slide and scale tween lasts 0.3 seconds, and the popup always slides 520 units when it opens and when it closes. Because of this, the feel of popups cannot be tuned per skin or device from the shared GUI settings, while other popup animation choices, such as whether the scale animation runs, already come from there. Popup show/hide duration and the open and close slide distances should be driven by the GUI settings, so they can be changed in one place without touching the popup logic.

When `IngamePopup` opens today, it fades each `UIPanel` in from 0 with a `TweenAlpha` over 0.3 seconds. It computes a start position by subtracting a vector of (0, -520, 0) from the rest position, which puts the start 520 units above, and then tweens back down over 0.3 seconds using `BubblingIn`. If `GuiSettings.HasPopupScaleAnimation()` is true, it also scales up from (0.7, 1, 1). A side panel, if there is one, scales from its zero scale to `sidePanelStartScale`. Closing runs the same steps in reverse: alpha to 0, slide up by 520 with the result clamped to `GuiBase.GetUIRootHeight()`, side panel back to zero scale, and the optional scale down to (0.7, 1, 1). All of these use a 0.3 second duration, and all but the alpha tweens use `BubblingOut`.

The problem is that the duration and both slide offsets are literals repeated across about ten tween calls. Anyone who wants a snappier or longer popup has to find every one of them, and the open and close distances can't differ. The file already asks `GuiSettings` whether the scale animation should run, so that is the natural place for these values too. I'd expect `GuiSettings` to provide a show/hide time and separate open and close offsets. That still needs a look, and if they aren't there they have to be added alongside this.

I'm replacing every 0.3 with one shared time value rather than giving each tween its own. The alpha, position, scale and side-panel tweens are meant to run as one motion, and if their durations drift apart the popup would visibly come apart mid-animation. For the offsets I'm keeping open and close separate, because the close path has its own clamp and may reasonably want a different distance. I'm keeping the arithmetic as it is, so the open path still subtracts its offset and the close path still adds its offset. To keep today's behaviour, the open value must therefore be -520 and the close value +520. That sign convention is easy to get wrong, and the existing comment describing the subtraction of a negative offset relies on it. Both comments still mention 520 literally, so they should be reworded to refer to the configured offset.

I'm deliberately leaving some things alone. The 0.7 horizontal scale factor, the easing methods, and the clamp against the UI root height are unrelated to timing. The clamp still applies after the configurable close offset, so a large close value can't send the popup far off screen. The initial `panel.alpha = 0f` and the `from` values on each tween also stay as they are.

There are edge cases to watch. A zero or negative time would make the tweens finish instantly or behave oddly, so the settings should probably keep it positive. Any code that waits for the hide animation to finish before deactivating the popup, such as a coroutine or callback timed to 0.3 seconds, would fall out of sync if the setting changes. That needs checking elsewhere in the class, since only the tween calls are in scope here.

A test should confirm three things. First, every tween started on show and hide uses `GuiSettings.ShowHideTime` as its duration. Second, the open start position equals the rest position minus the open offset, so the default lands 520 above. Third, the close target equals the shown position plus the close offset, capped at the UI root height. With default settings, the results should match the old hardcoded behaviour exactly.